The game's protected-settings helper does nothing: reading a key always returns the type's default and ignores the caller's fallback, writing a key is discarded, and the text-decrypt helper returns null. Settings need to persist between sessions and read back with the right type. Missing or unreadable values should give the caller's fallback. The decrypt helper should give back non-null text.

Right now GetValue<T> returns default(T) no matter what is stored or what defaultValue the caller passes. SetValue<T> is empty and StringDecryptByDES returns null, so every setting the game writes is lost and callers of the decrypt helper can hit nulls. I'll store each value as a string in PlayerPrefs under a namespaced key. Reading uses PlayerPrefs.GetString with a null fallback, so I can tell an absent key from a stored empty string. Convert.ChangeType with the invariant culture turns the text back into T. I'll make the class non-partial and should check that nothing else declares a partial part of it.

Edge cases: an absent key returns defaultValue. Text that can't convert (a bad number, or a T such as an enum that Convert.ChangeType cannot produce from a string) also falls back to defaultValue instead of throwing. Writing uses the invariant culture, so floats don't break under locales that use a comma for decimals. The decrypt helper returns an empty string and does not decode anything. Tests should cover round-trips for int, float, bool and string, the fallback for missing and malformed values, and a float round-trip under a comma-decimal culture.